When a strip is still gliding toward a stop and the user presses and releases it before it arrives, the strip stays stuck between stops. It should carry on gliding to the stop it was heading for, in either swipe direction, so it always rests on a stop.

On release, the handler picks a branch by comparing the release position `second.x` with the stops in `numbers` around `index`. Stops decrease as `index` grows. For a leftward drag the branches cover two cases: past the last stop, or between `numbers[index + 1]` and `numbers[index]`. For a rightward drag they cover past the first stop, or between `numbers[index]` and `numbers[index - 1]`. If a press interrupts the glide, the strip is still on the far side of `numbers[index]`, so neither case matches, nothing starts a move, and the strip freezes mid-way.

I add a branch in each direction, ahead of the range check. It catches a position still short of `numbers[index]` and sets `isStartMoving` so the existing glide finishes to that stop. I keep `index` as it is rather than re-deriving it from the position, because the interrupted glide was already aimed there. A release exactly on `numbers[index]` now lands in the new branch and glides zero distance, which is probably harmless. The test should interrupt a glide near the far end and near the start, check that the strip is between stops while it glides, and check that after release it settles on the end stop it was heading for.